When an estimate is on a fixed price and has more than one category, the selling total comes out as the fixed price multiplied by the number of fixed categories. An order with a fixed price of 250 and two categories shows a selling total of 500, and the profit is overstated to match. This happens in both the full totals and the mini totals. The order should sell for its fixed price exactly once, and each fixed category should still display that fixed price as its own amount.

In both calctotals and calctotalsMini, the loop over the order's categories asks fixedOrdertotal(oo.OrderID) for the fixed price whenever a category is fixed. That call is keyed on the order, not the category, so each fixed category gets back the same order-level figure. The code then adds that figure to tempSellingtotal once per category. The existing comment says this outright: every fixed category adds the same order-level amount. With two fixed categories the price is counted twice, and anything derived from tempSellingtotal inherits the error, profit included.

My fix is a local flag, fixedOrderAdded, declared next to the other running totals in each method. The amount goes into tempSellingtotal only while the flag is still false, and the flag is set once a non-null price comes back. I'm keeping the cat.totalAmount assignment for every fixed category, so each one still shows the order's fixed price. One alternative would be to fetch the price once before the loop, but that changes when the call happens and how often. Another would be to add the price after the loop, but that pulls the fixed handling away from the category logic it currently lives in. The flag keeps the change small and identical in both methods. A null reply still adds nothing, leaves totalAmount untouched, and doesn't set the flag, so a later category that does get a price can still add it once. The comment needs rewording to match.

For the test, I'll build an HTTP handler that reports no tax and a fixed price of 250. I'll feed two categories to both calctotals and calctotalsMini and assert a selling total of 250 from each, plus, from calctotals, tax of 0 and profit equal to 250 minus the line cost.